The test helpers that answer dialogs (file dialogs, alerts and message boxes) each copy the same timer loop. Every copy polls the open forms every half second, stops once a match appears, then finds and clicks a button by its text. Three copies of one mechanism make the code hard to read and easy to break when one copy is fixed and the others are not. I want one shared path for waiting on a dialog and clicking its button. The helpers should keep their current behaviour and signatures so the existing tests still pass unchanged.

Today AnswerFileDialog, AnswerAlert and AnswerMessageBox each create a System.Windows.Forms.Timer with a 500 ms interval. On each tick they search Application.OpenForms for their target, return if none is found, and otherwise stop the timer and act on the form. Each one ends by finding a Button whose Text matches and calling PerformClick. The only real differences are the match condition and the action taken. The file dialog matches on a button with the given text and sets the path into the first ComboBox whose text lacks "(*.". The alert matches on AlertForm and runs the caller's action first. The message box matches on a type named "MessageBoxForm" and records its caption.

I'll factor this into a private helper that takes a predicate over Form and an action on the matched form, and owns the timer. A second small helper clicks a named button. The predicate and action fit the existing code directly. An async await-based approach would change how the callers are driven, and each method currently returns before the dialog exists, so I keep the callback style.

The edge cases stay as they were. The timer is a WinForms timer, so it ticks on the thread that created it, and only while that thread pumps messages. That is probably the modal dialog's loop. The timer stops before the action runs, so one call answers exactly one form. FirstOrDefault still picks the first matching open form. AlertForm matching moves from OfType to an `is` check, which is equivalent. In AnswerMessageBox the caption closure still starts as null and is set before OK is clicked, so the returned function yields null until the box has been seen.

No other file needs to change, because the public signatures are unchanged. The existing tests that use these helpers are the check. A file Save or Open still gets its path and button. An alert still runs `first` before its button is clicked. A message box still reports its caption and closes on OK.